The background polling for Primavera change sets updates the shared list of latest change sets from the worker thread, while the UI reads and displays that list on the UI thread. The polling should still fetch on the worker, but the list should only be changed on the UI thread. This avoids races and inconsistent state in the form.

Right now the worker's DoWork handler sleeps for two seconds and then calls RefreshLatestChangeSet. That method asks primaveraSyncService.GetLatestChangeSet(true) for the result and merges it into LatestChangeSetsList: an entry with the same Guid is replaced in place, otherwise the new one is added. So the list is changed off the UI thread. The comment there assumes the UI only reads the list from the completion handler. That assumption is fragile, because any other UI path that reads the list during the poll could see a half-updated collection.

I'll keep the slow service call on the worker and move only the merge. I'll split RefreshLatestChangeSet so the merge logic sits in its own method that takes a PrimaveraChangeSetData. RefreshLatestChangeSet keeps working for its current callers. DoWork puts the fetched result in e.Result, and the completion handler casts it and merges it inside the existing try, before DisplayLatestChangeSetStatus and StartBackgroundPolling(false). A null result still falls through the existing null check. I'll need to look at what the completion handler does before the try, such as cancellation or error handling, because reading e.Result when the worker threw raises an exception. A test should check that a poll result gets merged by Guid on the UI thread and that a null result leaves the list unchanged.